The Quote Report By Employee ignores the employee the user picks. Whoever is chosen in the employee box, the report viewer lists every active quote in the chosen date range, so the report is no different from the plain Quote Report and cannot be used to review one salesperson's quotes. The report should keep only the quotes of the chosen employee, and still show all quotes when no employee is chosen. This needs a test that proves another employee's quote in the same range is left out, so the filter does not quietly break again.

Right now the report-building code in clsGeneralMethods puts "rptQuoteByEmployee.rpt" in the same Case as the quote-details, timeframe, referral and forecast reports. All of them get GetQuoteReportData for g_dStartDate to g_dEndDate with False, and the result goes straight to SetDataSource. Nothing in that path looks at the chosen employee, so choosing one in cmbEmployee has no effect on what is listed. That is the whole bug. The form may store the choice somewhere, but the report never uses it.

I will give the by-employee report its own Case. It fetches the same date-range dataset and then removes the dtQuote rows whose EmployeeContactFirstName differs from ApplicationVariables.g_strEmployeeFirstName. It does this only when that value is not empty, so "no employee chosen" still lists everyone. I could add an employee parameter to GetQuoteReportData or to the SQL behind it. But that function is shared by every date-range report, and filtering after the fetch keeps the change local to one report. The global the form already fills is the first name, so that is what I compare against. Comparing by name has one edge case: two employees with the same first name would both appear. Filtering by contact ID would be stricter, but the report data probably exposes the name and not the ID, so I will accept that gap for now.

To remove rows while looping, I iterate over dtQuote.Select(). It returns a snapshot array, so the table is not changed under a live enumerator. Item rows in dtItem that belonged to a removed quote stay in the dataset. If the report only shows items through their quote, they will not show, but I still need to look at how rptQuoteByEmployee links the two tables to be sure.

For the test, the NewQuote helper always passes employee contact 1 to QuoteInsert. I will add an optional employee contact ID parameter that defaults to 1, so existing callers stay the same and a new test can create a quote under someone else. The test creates an extra contact flagged as an employee, with a tagged surname so it is unique. It reads its ContactID back through ContactGetDataset and adds quote "F" on 6 March 2001 under that employee. That date lies inside a 5 to 9 March range, which probably also covers the class's seeded quote "A".

The test then opens frmReportQuoteByEmployee with those dates and sets cmbEmployee to 1. It asserts that the combo shows "Admin", which proves the selection took effect before running the report. It clicks the "Open" item through the UltraExplorerBar1_ItemClick handler and captures txtReport from the viewer dialog. The test must pin down two things: quote A's QuoteNo line is present, and quote F's is absent. Checking absence alone would pass even if the report came out empty, so both checks are needed.

While I am in this file, I will also rewrite the class summary to describe the reports by name instead of by the issue and J codes. The other test classes are getting the same clean-up.